When TS is earlier than TE, the difference shown in the window title loses its last minute digit. For example, TE 10.50 and TS 09.15 show "-01.3" where "-01.35" belongs. The sign and both minute digits should appear. Also, the plain-text file saved next to a new rich-text file should hold the LL text instead of a string rebuilt from the date and TE.

In TS_KeyDown the difference comes from time4 = time2 - time1. The code formats it with time4.ToString(), cuts it with Remove(5) to keep "hh:mm", and then applies Replace(j,k), probably to turn the separator into a dot. That cut works for a positive span like "01:35:00". A negative span starts with a minus sign, though, so Remove(5) keeps "-01:3" and drops a minute digit. I keep one more character only when time4 < TimeSpan.Zero. That keeps the sign, which tells the user TS is earlier, and leaves the positive case exactly as it is. Using the absolute value would lose the sign, and a custom format string would mean reworking how the ff format and the Replace work together. I update the comment to match. The test should enter TE 10.50 and TS 09.15 and check that the title ends with "09.15-10.50=-01.35". The existing 22.30+03.45 check looks only at the sum at the start of the title.

In the save branch, the plain-text file is now written as p0 plus a string built from D.Value, a, TE.Text and c. I want it to hold LL.Text with b replaced by c, after p0. I am not sure what LL holds. Probably it is a label that already carries the intended line, but I still need to check what it contains when the save runs.